The guild research donation screen no longer builds against the consolidated guild types and time helper that the rest of the guild UI is moving to. The resource and cash donation buttons should still refuse members who joined the guild too recently. Without that, newly joined members could donate, or the screen would not compile at all.

Today both Give_ResBtn and Give_CashBtn read m_pUser.m_pGuild.m_pSJoinTime.Get_Time() and divide it by 1000 to get seconds. They compare that against m_alEtcValue at the ALI_APPLY row and show center message 27 when the value is smaller. The guild code around this screen is being unified: grades become EGuildMemberGrade, etc-value rows get new EEtcValue names, and ALI_APPLY is now mapped onto GUILD_PLAY_TIME. As part of that, the join-time timer's Get_Time probably expects an explicit boolean. I will pass false in both places rather than wrap the timer in a local helper, so the call reads the same as elsewhere. I still need to confirm that false yields the join duration in milliseconds. Otherwise the divide-by-1000 and the seconds comparison silently change meaning.

The check stays a strict less-than. A member exactly at the threshold may donate, and integer division truncates fractional seconds. The explanatory comment above the check should name the new call form. A test should pin down that a member who joined more recently than the configured GUILD_PLAY_TIME gets message 27 on both buttons. It should also check that a member past it proceeds.